The joystick-free steering test in drivingTests looks up the "Rider" object by name each time it checks the spine IK position, after the simulation has run. It should keep a single reference to the rider taken before driving begins, so the checks stay reliable and read like the other tests.

Right now the test destroys "rightJoy" and "leftJoy", sets Input.horizontal to 1, runs 100 frames and calls GameObject.Find("Rider") inside the first assertion. It then steers left, runs 100 more frames and finds "Rider" again for the second assertion. Each lookup happens after a stretch of simulation. GameObject.Find only returns active objects matching the name, so if the rider is renamed, deactivated or duplicated during play, the lookup can fail or return a different object. That would cause a failure unrelated to steering.

I will assign the result to body right after the joysticks are destroyed and before any input or frames. Both asserts will then read BipedIK.solvers.spine.IKPosition.x from that one reference. I'm assigning rather than declaring, so body is probably an existing field in the test class; I should check its type fits a GameObject. The expected values of 0.5 and -0.5, the precision of 2, and the input sequence stay the same.